Two test classes each build the module's TaxActivitiesSet by hand. Each one picks a constructor by reflection, depending on whether it takes the certificate look-up delegate, and fills the arguments from the container. One test takes the constructor without the delegate, and the other passes its own look-up. This duplicated, fiddly setup drifts easily and makes every test file pull in X509 usings. I want one shared way to register the activity set, with an optional certificate look-up, used by both tests.

Today the documents-list test picks the TaxActivitiesSet constructor whose parameters include none of type Func<string, string, X509Certificate2>. It invokes it with arguments from TaxDraftDetailsTests.Resolved and registers the result as ITaxActivitiesSet. The draft-details test does the mirror image: it picks the constructor that has that delegate, passes a lambda returning Ceo for Ceo's thumbprint, and resolves everything else. The two copies differ only in whether a look-up is supplied. That is why the list test needs the System.Security.Cryptography.X509Certificates using and calls into another class's Resolved.

I'll add one internal static helper next to Resolved in the details tests, taking the container and an optional look-up that defaults to null. It selects the single constructor where "has the delegate parameter" equals "a look-up was given". It fills the delegate slot with the look-up and every other slot through Resolved. Then Resolved can go private. The list test calls the helper with no look-up, so it no longer needs the X509 using. It probably no longer needs the Module.Activities using either, though I should check that nothing else in that file depends on it. Single still throws if the constructor shapes change, which is the guard I want. Both existing tests should pass unchanged: the list test still gets the container-only set, and the details test still finds Ceo.